Renaming a custom field does not clean up its report entries properly. The old entries should be deleted only for the report overview being edited, and only for that field. Today the delete can fail or miss rows when other reports share the field name.

The current DELETE compares custom_reports.id with a subquery that cross-joins Custom_Reports and Custom_Reports_Overview. That join has no condition linking the two tables, so the overview name filter does not relate to the row's own report. The subquery can return several ids whenever the field name appears under more than one overview, and then the scalar comparison errors. When it returns one id, that id may belong to a different overview than the one named by @name.

I want to correlate on the row being deleted. The subquery should look up the overview name through custom_reports.fid = custom_reports_overview.id and compare it to @name. The fieldname and is_custom = 1 filters then apply directly to the outer row. Each row yields at most one name, so the scalar comparison holds. The parameters @fieldname (OldFieldName) and @name (strForWhat) stay as they are. A test should set the same custom field name under two overviews, rename it in one, and check that only that overview's row is removed.